The device plug-in classes are noisy with casts that add nothing. Every Load method casts m_dp to the LNS interop ILcaDataPoint interface just to read RawValue. The parameter code also wraps plain integer literals in (decimal) when it clamps OnDelay, OffDelay and MsgOutput.MaxSendTime or splits them into high and low bytes. I want all plug-ins to read the data point's raw value directly and the arithmetic to read naturally. The bytes written to the device and the clamping behaviour must stay exactly as they are, because configuration data on existing devices depends on them.

Today each plug-in's Load method reaches RawValue through an explicit cast of m_dp to ILcaDataPoint. Some files spell the cast with the full Echelon.LNS.Interop namespace, and some keep the result with "as Array" while others keep it with a hard (Array) cast. In this file the delay and send-time fields are decimals. They are clamped between 0 and 6553.5. When the buffer is built, each value is multiplied by 10 and split into a high byte (divide by 256) and a low byte (modulo 256) at ba[8..11] and ba[27..28]. Every integer literal in those expressions and comparisons except the multiplier 10 is wrapped in (decimal).

The integer casts are redundant. An int converts to decimal implicitly, and m_OnDelay * 10 is already decimal, so dividing by 256 or taking modulo 256 stays decimal arithmetic. Comparing with 0 and assigning 0 also need no cast. The (decimal)6553.5 casts have to stay. 6553.5 is a double literal, and double does not convert to decimal implicitly, so it keeps its cast (writing 6553.5m would be the other choice). For the data point, dropping the interface cast only compiles if m_dp's declared type exposes RawValue itself. That declaration is probably in a shared base class and still needs a look, as does any other plug-in that keeps the old cast. I am keeping the existing "as Array" and (Array) forms as they are and removing only the interface cast, so null and type-mismatch behaviour in Load does not change.

The edge cases are the byte conversions. The explicit decimal-to-byte cast truncates, and the clamp keeps the scaled value inside two bytes. At the upper limit, 6553.5 becomes 65535, which splits into 255 and 255. Negative input is clamped to 0 and gives 0 and 0. A value like 30.0 scales to 300, which gives a high byte of 1 and a low byte of 44. If the arithmetic had silently become integer arithmetic, a fractional delay such as 1.55 could come out differently, so confirming the decimal type of the whole expression is the point of this review.

A test should set OnDelay, OffDelay and MsgOutput.MaxSendTime to boundary and fractional values: negative, 0, 30.0, 6553.5 and something above 6553.5. It should check the clamped property values and the exact bytes at ba[8] through ba[11] and ba[27] and ba[28]. It should also run Load with a null buffer on each plug-in, to confirm that RawValue is still read into the same array as before.